Opening an affair record breaks when the signed-in user's name contains an apostrophe, for example O'Brien. Such users get an error or no match instead of the records where they are clerk or recipient. The lookup should work for any user name.

The lookup builds its WHERE clause as a string for Lib.GetFields. The id is already escaped by doubling single quotes. HttpContext.Current.User.Identity.Name, however, goes raw into the LIKE pattern that matches the "clerk" entry in Comment. An apostrophe in the name ends the string literal early, so the statement is malformed. I'll apply the same quote doubling to the name that the id gets. That keeps the clause consistent and leaves the signature of Lib.GetFields alone. Parameterizing would mean changing it and every caller.

The name is also passed to Web.Lib.MyRule for the Recipients condition. Whether that function escapes its input needs a look. If it doesn't, the same failure remains on that branch. Calling Replace means a null Name would now throw where plain concatenation did not. That should only matter if the page can be reached without signing in, which is worth confirming. A test should show that a user named O'Brien, recorded as clerk in Comment, gets the record back with no error.